The serial servo and tuning tests each start the app and go home by hand, and several also go home at the end. Some assertions also depend on exact simulated behaviour: a fixed 120 Hz tuning result, a circle that turns oval at low gain, a tapping error that drops after a gain change, and slower ramps taking longer. These break whenever the drive simulation is tuned. I want each test to begin from a clean, shared starting state, and to check what the screens show against what the drive or controller actually reports. Drive-parameter backup coverage should sit with the general backup test.

Today every test in ServoTuneTests opens with TestApp.Start(); TestApp.Home(), and five of them end with TestApp.Home(). ReadyInAuto also calls Home in its finally block after running a required restore action. That is repeated setup and teardown. It also fails in a bad way: if an assertion fails partway through, the trailing Home never runs and the next test starts from whatever screen was left open. I'll derive the class from AppFixture, which other test classes probably already use to start the app and return home around each test, and drop all the hand-written Start/Home calls. ReadyInAuto then only has to put back Cnc.State[5] and [6] and run restore. I'll make restore optional, because several callers no longer need one.

The other problem is assertions tied to how the simulated drives behave. The auto-tuning test waits for P100 to read "120(Hz)" and expects "188(1/s)" for P102. Those numbers only hold while the drive model tunes a rigid machine exactly that way. What the screen is actually responsible for is showing the gains the drive set, in their units. So I'll wait for the finish page by checking Sys.Fenubar.ActiveFenu against "ST_AutoTuning_Finish", then compare P100 and P102 with DriveParam(1, 100) and DriveParam(1, 102) plus "(Hz)" and "(1/s)". The Result3 check and the exit flow stay the same.

The ball-bar test runs twice. The second run sets X's position gain to 10 and expects an oval with a deviation above 100. That tests the servo simulation more than the screen, and it forces a restore of parameter 102. I'll keep one run: the warning prompt, a deviation under 5, and a radius of 100 within 0.01. Without the gain edit there is nothing to restore, so the kp capture goes away. The spindle test has the same pattern. It raises Cnc.Param[1631] to 800 and expects the orientation to take more than 0.2 s longer. I'll keep the 2.3–3.5 s range check, drop the comparison, and drop nAcc and its restore.

The tapping test currently changes Cnc.Param[1641] to 400 and expects the peak sync error to fall under 10. I'll keep a single run in which the spindle lags Z and the graph's peak stays above 500. Instead of the second run, I'll pin the label: set Cnc.SystemVar[1, 1802] to 12.6 before running and expect Lab_Debug_1 to read "13". That checks the screen shows the controller's tolerance with rounding, and the restore resets the system variable to 0. The nGain read at the top then serves no purpose. It is harmless, but I should probably remove it while I'm there.

DriveParameterBackupRestoresTheSavedValues calls SerialParamBackup and SerialParamRestore directly on a temp folder. The general backup test is being widened to select every item except CALLENO_BACKUP, and it now writes 4321 to drive parameter 3/101 inside its try block. So the drive backup is exercised there through the real screens, and I can delete the standalone test. I still need to confirm that the backup test asserts the restored value and puts the original drive value back, and that DriveParam is reachable from that class.

Two things I need to check once this is done. The remaining tests that leave screens open mid-flow, such as the factory reset that restores Cnc.State[6] itself, still need to pass when AppFixture is what returns home. And every test should pass when run alone, not only in suite order, since none of them starts the app itself any more.